UserStateStore spells out the trainer mode type with the namespace-qualified name Domain.Trainer.TrainerMode in its method signature and in the empty-state factory. This is noisy and inconsistent with how the file uses other domain types. The file should read cleanly, with no change in behavior.

Today UserStateStore imports Hint.Domain.Balance but not the trainer namespace. So both UpdateTrainerMode's parameter and CreateEmpty's default value of TrainerMode.Unspecified go through the partially qualified Domain.Trainer.TrainerMode. That works only because the store sits under the Hint namespace root, and it reads oddly next to the imported types. The cleanest fix is a using directive for Hint.Domain.Trainer plus the short name at both sites. A fully qualified global:: name would fix nothing about readability.

The short name needs an ambiguity check, because today nothing in the file binds it. If another imported namespace also declared a TrainerMode, the build would fail rather than silently rebind. Nothing observable changes: the method signature, the snapshot values and the Changed event are the same. A compile plus the existing tests for UpdateTrainerMode and the empty snapshot is enough.